When a TFTP read (Get) succeeds, the TransferFinished event fires before the received bytes are handed back to the caller. FrmUpLoad closes on that event, and its owner then reads Data, which can still be null at that point. TransferFinished should mean the transfer's result is already available, for both reads and writes, and it should be raised only when the transfer succeeded.

Today Run sends the request, calls the transfer delegate, raises TransferFinished, and then returns true. In Get, the out parameter data is assigned only after Run returns (received.ToArray() on success, null on failure). So any TransferFinished handler that reads the result sees the old value. FrmUpLoad closes on that event and Model.GetBin then reads Data, which is exactly the problem.

I will move the raise out of Run and into each caller, after the work is settled. Get raises TransferFinished only when ok, after data is set. Put does the same after Run returns true. I could have Run take a callback that produces the result first, but the out parameter makes that awkward. Raising in the caller is simpler and keeps Run's doc accurate: it returns false once TransferFailed has been raised. On failure neither Put nor Get raises TransferFinished. Put's behaviour for subscribers does not change apart from the timing moving past Run's return. A test should subscribe to TransferFinished, capture data inside the handler during a Get, and assert the captured bytes form a valid image.